A change picked up by one refresh of supporting data is lost if another refresh runs before the next upload. For example, a renamed tax description, sales rep or product category never reaches the web store, because the second refresh sees nothing new and treats the record as unchanged. Pending changes should survive any number of refreshes until they are actually uploaded. Separately, when a store's credentials are validated with details being saved, the store's current service key should be the one kept in the local store details.

The refresh routines for tax rates, mobile groups, mobile users, sales reps, product categories and price lists all use the same pattern: every row (apart from category '000') is set to 'D', and each row the source still returns is set back to 'A', 'U' or 'S'. A row whose data differs from the source becomes 'U'; one that matches becomes 'S' and is left out of the upload. The flaw is that the first refresh already copies the new value into the local row. A second refresh before an upload then sees no difference and moves the row to 'S', so the change is never sent.

Comparing against what was last uploaded would mean storing a second copy of every field, which is too heavy for this. Instead, before the mass 'D' update I read the keys of rows currently marked 'U' in each table. In the no-change branch the row goes back to 'U' when its key is in that list, and to 'S' otherwise. Keys have to match the form the code already writes: trimmed rep codes, three-digit category codes, and integer IDs for groups, users and price lists. A pending row that vanished from the source should still stay 'D', and that happens without extra code.

The test changes a tax description, a rep name and a category description, runs the debtor, product and supporting-data refreshes, and then syncs. The sync probably refreshes again. The test checks that the tax post carries the new tax description and that the last packet carries the rep and the category. I also add an assertion that a saved validation writes the new NorsaToServiceKey to eStoreDetails. How that value is saved still needs a look.